In the promo-code adapter, a payback credit status made only of whitespace moves the row indices for a credit row that ItemCount does not count, so rows come out misplaced. Focusing the free-form promo code field should also reliably show the keyboard for that field.

Right now the constructor sets _creditStatusHeaderIndex and _creditStatusIndex to 1 and 2 whenever paybackCreditStatus passes string.IsNullOrEmpty. The flag set just below, which decides whether the credit row exists and so feeds ItemCount, uses string.IsNullOrWhiteSpace. A status such as "  " therefore shifts the indices without adding a row, and the last item is probably lost or the wrong view type gets bound. The simplest fix is to make the index check use IsNullOrWhiteSpace too, so both checks agree. Rewriting the flag to use IsNullOrEmpty would instead show a blank credit row. The comment should be updated to say the two checks match. A test should pin down that null, empty and whitespace-only statuses give the same indices and the same ItemCount, and that a real status adds the row at positions 1 and 2.

For the keyboard, ToggleSoftInput(ShowFlags.Forced, HideSoftInputFlags.None) flips the keyboard's current state. If the keyboard is already open, the call can hide it. It is also not bound to any view. Calling ShowSoftInput on LblFreeFormPromocode right after RequestFocus shows the keyboard for that field. I keep ShowFlags.Forced so the behavior stays close to what it is now.